The DBF data layer needs tests for three behaviours the other applications rely on. A new closing file whose dates were never set should store those dates blank, so 010's file DAL, which the title searches read the need-by date through, finds no date rather than the default Date. Cards should come back for one group ordered by name, with group -1 returning every card. An underwriter added without remittance amounts should still save with its code, name and state, and read back with zero remittance. Any of these that fails today needs fixing.

Within these tests I can only observe the DBF DALs through their results. The dashboard and gateway tests build files with `Initialize_Field_Values()` and leave the need-by date unset, and the calendar test puts an open activity on its need-by date. So if a default Date reaches the DBF as a real date instead of a blank, 010's `welteTix.CcMasterDAL` would probably read back a date, and the title searches would use it. I'll extend the existing add-record test. After adding CC-1002 from a fresh initialized record, I'll open it with 010's DAL rather than the one that wrote it, and assert `ORDBACKDAT` is Nothing. That pins down the behaviour across both DALs, not just within one.

For cards I'll write three records through `CardsDAL.UpdateRecord`, deliberately out of alphabetical order and in two groups: ZED and BEST in group 2, ACME in group 1. I'll then check `GetRecord(2)` gives Best Bank then Zed Realty, and `GetRecord(-1)` gives all three by name. DBF character fields come back padded, so I'll trim the names before comparing. Otherwise padding would hide whether ordering and filtering actually work.

For underwriters, the maintenance form test in the other project adds one with only code, name and state. That suggests the DAL has to cope with remittance fields that are left Nothing. The risk is that `AddRecord` probably either fails or writes a broken record when those nullable amounts are empty. I'll build a `UWCodes` carrying only MUWCODE, UWNAME, UWSTUSE and an empty UWAREA, and require `AddRecord` to return True. I'll read it back by code, state and blank area, compare the trimmed code, name and state, and expect `POLREMIT` to have the value 0 rather than Nothing. If any of these assertions fail, the DAL code needs a look and a fix alongside the tests.